The Check component has two fields that differ only by a leading underscore: `waitRails`, the configured delay, and `_waitRails`, the running timer. That makes the restart logic easy to misread and easy to break. Give the timer a name that says what it holds, with no change in behaviour.

Right now `waitRails` is the delay threshold, set to 1f, and `_waitRails` is the time that has built up since `StartMove`. `StartMove` zeroes the counter and sets `startWait` and `stop`. While `startWait` is true, the update logic adds `Time.deltaTime` to the counter. Once the counter goes strictly past `waitRails`, it resets `Stars`, moves the probe to the train's position, points it to the right and clears the flags. A reader, or a careless edit, can easily mix up the threshold and the accumulator. The field is private, so I only need to rename the accumulator inside this class, to `elapsedWait`.

I'm keeping `waitRails` as it is. Renaming the threshold instead would reach further for no gain. There is no logic change: the strict comparison and the reset to 0.0f after the wait both stay as they are. Any test should confirm that the probe still moves to the train only after the counter passes one second following `StartMove`.